When the product list's leading count is larger than the number of records the file actually holds, the launcher should still show the records that are there and consume the list as usual. Separately, the entry form should reliably close once the launch is done, rather than possibly lingering.

The entry form starts its worker thread in the constructor. That thread runs the helper, waits for it, reads the IsLaunch.bin flag and then launches. Because it starts before Application.Run enters the message loop, a fast helper can finish before the loop exists. An Exit called then has no loop to end. Even on the normal path, nothing ends the entry form after _ExeLauncher returns. So I start the thread from the Load event, which runs inside the loop, and call Application.Exit after launching. This is better than trying to close the form from the worker thread. I also close the Process once it has exited. I wrap the FileStream in using, so the flag file is closed even if ReadByte throws, and File.Delete still runs only after a successful read.

For the tests, teardown has to wait until Main is gone and entry.IsDisposed is true. Otherwise a still-open entry form leaks into the next test. The list case writes one record and then rewrites the leading count digit to "2". The test should pin three things: the list file is deleted, only "A" appears under "Product name", and the run completes. The list-reading code still needs a look, to be sure it stops at the end of the file instead of failing or dropping what it has already read.